When the view's split count is 0, the images load on a background thread, and that thread changes the form's controls directly. Under a debugger this throws cross-thread errors. Choosing another folder while a load is running, or quitting during one, leaves the old loading thread alive and competing with the new state. The "中断" button should stop a load cleanly and leave the cells empty. A newly chosen folder should replace a running load. Quitting should end the loading thread along with the window.

Today SetPicture does all its work on whichever thread calls it. When it runs on SpThread, it sets Cursor, progressBar1, each px[i] and bnScrollUp directly from that thread. The controls belong to the form's thread, so this is an illegal cross-thread call. NewNode and bnQuit_Click never check for a running SpThread. A second folder can therefore start while the first load keeps writing into px, and disposing the form can leave the thread running.

I keep the loading loop on the background thread but send every control change through a small helper that uses Invoke when InvokeRequired and otherwise calls the delegate directly. The per-cell body moves into its own method, so each cell is handed over in a single call. The setup block and the closing block (hide the progress bar, reset Cursor and Mode, turn "中断" back into "△") go through the same helper. This keeps the split-count-0 load incremental. Moving the whole load onto the form thread would freeze the UI. NewNode aborts a live SpThread first, and bnQuit_Click aborts one once Veridation passes. In NewNode, I also call ButtonEnable before SetPicture, probably so that ButtonEnable does not overwrite the button state set for the load.

Because the loader now blocks in Invoke, the test helper Loaded cannot Join the thread, since that would deadlock. It has to pump messages until the thread ends. I turn on CheckForIllegalCrossThreadCalls so that any control still touched off-thread fails the tests. The tests should pin down three things. First, stopping mid-load gives "△" and no images. Second, a folder chosen during a load shows only its own files, with images present. Third, SpThread is no longer alive after quitting during a load.